The bill (pre-cheque) task built for a cash register carries only the cashier's name. The register side also needs the cashier's Id and taxpayer number. When no cashier is given, it should get empty values rather than failing.

Separately, marking codes for fractionally sold items should be detected through the shared identifier-code flags that order data now uses, not through a flag nested in the order-item code type. FFD 1.2 quantity handling has to keep working for these items.

Cheque sales for a guest's items must keep the same parent amounts as today.

Today `hasFracCodes` tests each code against `OrderItemIdentifierCode.OrderItemIdentifierCodeFlags.FractionalAmount`. The flags enum in `Data.Orders` is gaining a `FractionalAmount` bit at 65536, the next free one after `CorrectCodeScanned`. I switch the check to `IdentifierCodeFlags.FractionalAmount` so detection and the FFD 1.2 rule below it read the same flag that gets stored. Any place that sets the bit on codes needs a look, so nothing still writes the old value.

The bill task is currently made with a positional `BillTask` constructor that takes the cashier object and is returned as is. I'll build a `Data.AgentTasks.BillTask` instead. Its arguments are true, a fresh Guid, the register Id, `storno` and false. `CashierName`, `PrintArticle`, `OrderId` and `PrintNds` go in as initializers. `FormatTableAndOrderNumber` and the rest of the filling then work on that object. At the end I call `ConvertToDTO<BillTask>()` and set `CashierId` and `CashierTaxpayerId` on the result. The agent-task type probably has no such fields, which is why they are set after the conversion rather than before. A null cashier gives an empty name, `Guid.Empty` and an empty taxpayer number instead of an exception. The meaning of the two bare boolean constructor arguments is unclear to me, so I'll check them against the type before relying on them.

In the cheque-sale loop, each root item's bill entries are currently paired by hand with `rootOrderItem.ParentAmount`. I'll call `GetMainOrderEntriesWithParentAmount()` instead, but only after confirming it yields the same entries with the same parent amount.

Tests should cover three things:
- A code flagged `FractionalAmount` on an FFD 1.2 register still fixes the quantity at 1.
- The bill DTO carries the cashier's name, Id and taxpayer number, with empty defaults when the cashier is null, and keeps storno, order Id, print-article and print-VAT.
- Child items on cheques still get the parent amount.